Flying UI objects start and end their flight at the wrong screen positions. The start and target points come out wrong whenever the flying object is itself offset, rotated or scaled. The object should visibly depart from the start transform and land on the target transform, wherever the popup sits.

Right now, in the Create callback, I convert the world positions of _startTransform and _targetTransform with _flyingObject.transform.InverseTransformPoint. That gives coordinates in the flying object's own local space. But the flight presumably drives the object's localPosition, which lives in its parent's space. The object's own position, rotation and scale are already baked into the conversion, so the endpoints come out shifted. This probably goes unnoticed only while the object sits at identity under its parent.

The fix is to convert through the parent instead. I can't use the object's own transform in any form, because that is what moves during the flight. When there is no parent, local space is world space, so I fall back to the raw world position. The comment about reading positions only at creation still holds. A test should place the flying object under an offset, scaled parent with a non-identity local transform. It should then check that the configured start and target map back to the source transforms' world positions.